Passive missions never register the player's progress. Applying tickets, breathalyzers, speed checks or road checks is counted only when a mission's type is "direct", but these are passive missions. The ticket counter also looks for the wrong mission id, so passive goals never complete. Progress should be counted on the matching passive missions so those missions can finish.

In UserData, each counter loops over _missionsList and bumps a field on the matching MissionData: _ticketsAppliedValid/_ticketsAppliedInvalid, _breathalyzersApplied, _speedCheckApplied and _roadChecksApplied. Every loop requires _missionType == _eMissionType.direct. The breathalyzer, speed check and road check loops pair that with passive ids (passiveBreathalyzers, passiveSpeedCheck, passiveRoadCheck), so they never match a real mission. The ticket loop looks for direct plus directTicketVehicles. MissionManager's completion check compares _ticketsAppliedValid against _ticketsToApply, and the goal fields sit under "passive goals" in MissionData. So the ticket mission is passive too, and the ticket count lands on the wrong mission or on none.

The fix changes each loop's type test to _eMissionType.passive and the ticket loop's id to _eMissionID.passiveTickets, which matches the id MissionManager now checks. I keep both conditions instead of matching on id alone, because the type test costs nothing and guards against ids being reused. Every matching mission in the list still increments, so two concurrent passive ticket missions would both count. The ticket path still separates valid from invalid. A test should start a passiveTickets mission, apply valid and invalid tickets, and check that only _ticketsAppliedValid drives completion. It should also check that each of the other three counters rises on its own passive mission and on no other.